When a player spends stamina while the pool is full, the regeneration timer does not restart from that moment. Instead it carries on from a stale timestamp, so the countdown shown after the spend is wrong. A spend from a full pool should start regeneration fresh.

Separately, first-run save files should be written from independent copies of the inspector-assigned initial data. The saved state should never be tied to those defaults.

When stamina is subtracted, the current code only reports OnUseStamina. StaminaManager's lastEvent and the saved stamina event timestamp stay untouched. While the pool sits at max, nothing regenerates, so that timestamp probably goes stale. After a spend, the timer computes elapsed time from the old moment and shows a shortened or instantly finished countdown. So before subtracting, I check whether GetPlayerStamina() is at or above GetPlayerMaxStamina(). If it is, I set both the cached StaminaManager.Instance.lastEvent and the stored value through SaveStaminaEvent to UnbiasedTime.Instance.Now(), keeping them in step. This means making lastEvent public on StaminaManager. A spend from a partly drained pool must not reset the timer.

The init path passes initData straight into SavePlayerData. That likely shares a reference with the serialized defaults, so later mutations could leak back into them. A JsonUtility round-trip gives a deep copy. The same fix goes into the Tech, Party and Character managers.

The stamina test should check that after refilling and spending, the timer reads near a full interval ("04:5").